Many job tests check an uploaded file the same way: they wait for the server to get the upload-finished call for the file's Guid, fetch the blob from its Url, and compare the bytes. Each test writes this long expression out in full. It is hard to read and easy to get subtly wrong. The tests should state this check once, in a clear shared form, and every test should use it.

Right now each assertion nests three calls on one line. `Received<UploadFileFinishedDto>` is filtered on `u.Guid == file.Guid`, its `.Url` is passed to `Blob(server, ...)`, and the length of the resulting bytes is compared with `file.Length`. The sketch test and the loading-unit signature test in this file repeat this, and so do message attachments, shift drawings, fuel receipts and the PDF tests. One of them even splits it into a `url` local first. The steps never change. Only the FileDto differs. So the intent, "the bytes the app uploaded for this file", is hidden in plumbing.

I'll add a static helper `Uploaded(server, file)` next to `Blob` and `Received` in the shared start helpers. It takes the FileDto, not a Guid, because every caller already holds one. It returns bytes, not a length, because the PDF tests need the content itself. It still waits through `Received`, so the timing stays the same. The tests keep their assertions as they are. The only thing to check is that each rewritten call still matches the same file Guid and that the helpers file has the Rest contract usings the helper needs.